If a frame's OnActive throws during activation, the frame stays marked as activating forever. After that it can never be closed with Deactive. A page that fails to activate, for example because of broken art, should still be closable. A test should cover this.

Right now the frame manager sets the frame's state to eActivating, moves its id to the end of activeFrames, and calls OnActive. It only sets eReady after OnActive returns. When OnActive throws, that second assignment never runs. The frame is still in activeFrames but stuck in eActivating. Deactive probably refuses frames that are activating, since that is how it guards against a close made from inside OnActive. So the failed page can't be closed. My fix is to put the eReady assignment in a finally block around the OnActive call. The exception still reaches the caller, and the state is restored either way. I don't want to swallow the exception, because the failure should still surface from Update. The nested-close case inside OnActive keeps working, because the state is still eActivating while OnActive runs.

In the test's PageFrame I'm adding a fail flag that makes OnActive throw InvalidOperationException. The test activates the page with fail set and asserts that Update throws. Then it asserts that Deactive returns true and that deactives goes up to 2.